The HUD camera script has some clutter that makes it harder to read. The countdown update computes two local values that nothing ever uses. The earnings bands cast integer literals to int for no reason. The level-complete path also stores elapsed time in a throwaway local before saving it. I want this tidied up with no change in gameplay, scoring or the saved values.

In the timer update, after decrementing `mytime`, the code derives `tempTime` as `mytime / totalTime` and `paddingTime` from it. Neither is read again before the block moves on to the `gameOver` check and the bar update. The bar leads the clock by one extra frame's delta, and that logic does not depend on them. So dropping both is a pure deletion. In the earning bands, each assignment wraps a plain integer literal in `(int)(...)`, which is a no-op, so I write `earning = 150` and so on. The band conditions, including the odd `else if` that attaches only to the last band, stay exactly as they are. The comments already describe that behaviour, and I am not touching the control flow here.

When the level completes, `tempint` only exists to pass `(int)totalTime - (int)mytime` to `PlayerPrefs.SetInt("Time", ...)`. I inline that expression. I keep both casts so each operand is still truncated before the subtraction, as the comment above it says: 200 and 57.6 give 143. Casting the difference instead would change results. Nothing else in the file should refer to these locals, but a quick search is worth it. There is no behaviour to test beyond confirming the scene still compiles and that the "Time" value and earnings match the previous ones for a sample run.